The damage-scaling factor in the land vehicle's drive update has a Portuguese-ish, misleading name, `resistencianew`. It reads like a "new resistance" value, but it is really a quality multiplier: 1 when the vehicle is undamaged, falling to `minVehicleQuality` at full damage. It scales brake torque, motor torque, nitro torque and the body control torque. The name makes the damage behaviour hard to follow and easy to misuse. It should be renamed so its meaning is obvious, with no change to how the vehicle drives. Similar vague local names in the chainsaw sound logic, the sound volume saving and the game-over audio stop should get the same cleanup.

Right now the drive code computes `Mathf.Lerp(1f, minVehicleQuality, m_currentDamages)` into a local named `resistencianew`. That local multiplies the brake torque when the input opposes a fast-moving car. It also multiplies the motor torque and the nitro torque when accelerating, and the impulse torque added to the rigidbody for air control. The comment above it already speaks of scaling forces down to `minVehicleQuality`. The name, though, suggests resistance, which a reader could take to mean "higher is stronger damping". That is the opposite of how it behaves.

I'll rename it to `vehicleQuality`, which matches the `minVehicleQuality` field it interpolates toward and the comment. I'm keeping it a local rather than turning it into a property or caching it on the component. The value depends on `m_currentDamages` every frame, and a purely cosmetic rename shouldn't restructure anything. Every use of the local is in this method, so I need to update all four multiplications, and a missed one would fail to compile rather than silently diverge.

The same pass covers other unclear locals elsewhere: `sounds` in the chainsaw, which is really a post-hit stutter value; `t` for the PlayerPrefs key in the sounds manager; and `a` for the audio sources in game over. None of these change any arithmetic. A test only needs to confirm that motor, brake, nitro and control torques at zero damage and at full damage are unchanged. At full damage they should equal the base values times `minVehicleQuality`.